In the buddy view's sell mode, the sale price comes out wrong whenever the inventory is refreshed. One example is closing a buddy's info panel after locking a selected buddy. The shown price should be the buddy sale price of the buddies still selected, the same price a click computes.

Today UpdateInventory in the sell-select state prices the selection as cards in every view except Sphere. It passes selectUniqIDList with selectCardIDList and ListType.Card. In the Buddy view that is wrong: the selected uniq IDs are buddies, so pairing them with the card ID list probably gives a bogus or zero total. The click handler, CardInventory.OnClickInventoryItem, already prices buddies with selectBuddyIDList and ListType.Buddy. So after any refresh, the display drops out of step with what a click would show. A refresh happens, for instance, when OnCloseBuddyInfo removes a newly locked buddy from the sale.

I'll add a Buddy branch ahead of the existing check and keep the Sphere exclusion and the card default as they are. I won't fold this into a generic per-mode lookup, because the two-branch form is easy to read and matches the click path. A test should select two buddies, lock one from its info panel, and check three things: only the other buddy stays selected, the screen shows that buddy's price, and re-tapping the locked row is refused.